Several things go wrong in the pronunciation editor core. A `%PE_DIR%` log path points at the program file instead of its folder. Importing a dictionary that lists the same word twice crashes. Switching to a language that has no dictionary of its own fails, or its edits may end up in the previous language's file. Changing voice leaves the old engine open and ignores dictionary-loading failures. A failed import still reports success. The editor should behave predictably in each case: for a repeated word, the last listing wins, and failures should be reported rather than hidden.

Start with the log directory. The code expands `%PE_DIR%` with `Path.GetFullPath` on the executing assembly's `Location`. That returns the path of the assembly file itself, so logs would be placed under a path that ends in the executable's name. The placeholder means the editor's directory, so `Path.GetDirectoryName` is the right call.

The conflict maps all use `Dictionary.Add`. The doc comment on the import callback even admits that `Add` throws when the engine reports a word twice. The text scanning paths have the same problem when an imported file repeats a word. I could skip a word that is already present, but the user expects the later line of a file to be the one that takes effect. Assigning through the indexer gives last-one-wins with no exception. I'll update both doc comments to say this. Entries still get one `PEEntry` per line, so a word listed twice yields two entries and one conflict. A test should scan a text file with a known word listed twice, then check that there are two entries and that resolving the single conflict applies the last transcription.

In `LoadDictionaryData`, when no loaded dictionary matches the language, the code builds a new path from `dictionaries[dictionaries.Count]`. That is one past the end and always throws. It should use `Count - 1`; the `Count < 1` guard just above already covers the empty case. In this branch `m_defaultFileName` also keeps whatever the previous language set. So saving would probably write the new language's words into the old language's file. Clearing it there should let the save fall back to the freshly loaded dictionary's own file. I still need to check how `SaveDictionary` chooses its target to confirm that. A test can save an English word, switch to a language without its own dictionary, save a word there, and check that each word is in its own file.

`SelectVoice` calls `InitTTS` without closing the current engine. The old instance likely keeps its voice open, and that instance is what the window's test can still reach. I'll call `m_tts.Close()` first and return a `PE_BABTTSERROR` tagged with "(Close)" if it fails. The same method also discards the result of `LoadDictionaryData`. It then writes the default voice into the conf file and loads phonemes even when the dictionary failed to load. I'll return that error before touching the conf file, so a broken voice is not saved as the language's default. The existing voice-switch test can hold on to the engine from before the switch. After switching, `GetInstanceInfoEx` on that engine should report `BabTts_NoVoiceOpen`.

The real import pass calls `m_currentDictionary.Import` and throws the result away, then always returns `PE_NOERROR`. I'll capture the result, still reset `m_importCtx` to null either way, and return `PE_IMPORTINGERROR` with the error name when the result is below `BabTts_NoError`. I'll keep to the same rule as the check pass, treating anything not below `NoError` as success, so that non-negative warning codes don't turn into spurious failures. Callers of the real pass may now see an error they never saw before. Whoever shows the import result in the UI needs a look to make sure the message is displayed rather than silently dropped.

Other parts of the change touch the history's redo handling and disposal on window close. They need no changes in this core file.